The PSD chart has three faults. First, the vertical lines that mark the VLF, LF and HF band limits do not stop at the power curve; they run from a fixed point on the axis frame down to the baseline, so they cut across the whole plot and hide the shape of the spectrum. Second, every repaint creates new pens and a fill brush that are never released, so GDI handles pile up during long sessions. Third, if Human.ini holds a value that is not a number, the file stays open after the error. All three should be fixed.

In the drawing loop, when index i reaches lfIndex, vlfIndex or hfIndex, the code sets y1 to Yorigin and y2 to axis0, then draws a vertical line at x1 with curvePen. That throws away whatever y1 held for the current point and starts the line from a fixed coordinate, so the line does not follow the spectrum. I want each limit line to start where the curve is at that frequency and drop to the baseline. By the time this branch runs, y1 is probably already the curve's y for point i. If so, the fix is to stop overwriting it and keep y2=axis0. I will leave a short comment saying the line runs from the curve to the baseline, so nobody puts the assignment back. I still need to check that y1 is set for every i before this branch, including the first point. Otherwise the line could start from a value left over from the previous iteration.

The mark-drawing routine draws a small cyan tick under each labelled frequency: markpos, LF, HF, and 0.5. Each call builds a new two-pixel Pen from Color.FromArgb(0,255,255) and hands it straight to DrawLine, so the pen is never disposed. drawFillPathPSD does the same with a SolidBrush for FillPolygon. On a chart that repaints often, these objects wait on the finalizer and use up GDI handles. I could create one pen as a field and reuse it. I will wrap each one in a using block instead, because that keeps the lifetime local and matches how the tick pen is handled in RRPainter. Four short-lived pens per paint cost very little next to the text drawing.

load_init_para_human opens Human.ini with File.OpenText and reads three lines through Convert.ToDouble. If any line is not a valid number, FormatException is thrown before sr.Close() runs, and the handle stays open until collection, so the file stays locked. I will put the reads in a try block and close the reader in finally. I will keep the exception escaping as it does now, because callers may depend on it, and I will update the doc comment to say the exception comes after the file is closed. A using statement would also work. try/finally keeps the reads looking the same and still closes the reader.

There are edge cases. If a line is missing, ReadLine returns null and Convert.ToDouble(null) gives 0 rather than an error, and that behaviour does not change here. Values that parse but fall in an unexpected order also load as before. On the chart side, if lfIndex, vlfIndex and hfIndex fall on points whose curve value is at the baseline, the limit line has zero length. That is correct, since it shows no power at that frequency.

Nothing outside this class should need to change for these fixes. The other painters appear to be getting the same pen clean-up separately, so the style should match theirs.

For tests, I want a Human.ini with a non-numeric second line. The call should throw FormatException, and the file should then open for writing straight away, which shows the handle was released. Checking the limit lines needs a rendered bitmap. Take a pixel just above the curve at one band limit's x: it should no longer be curvePen's colour, and pixels between the curve and the baseline should be. Repeated repaints should not keep raising the GDI handle count.